The fade-in step field in EndEffect is called reduceAlfa, yet the coroutine adds it to the alpha to raise it. The name says the opposite of what happens and already needs a comment to explain it. Rename it so it reads correctly, consistently with the other fade effects.

Today EndEffect keeps a private float reduceAlfa set to 0.1 next to waitTime at 0.03. The fade coroutine sets the material colour's alpha, waits waitTime, then adds reduceAlfa, so alpha goes up. A comment next to the add admits the mismatch. PuzzleStopEffectFront's FadeIn has the same misleading name on its parameter and in its comments. I want a neutral name, alfaStep, used the same way in both places, and then the apology comment can go. I'm not choosing something like increaseAlfa, because the value is just a step size and a name that says "step" stays accurate if it is ever used elsewhere.

Behaviour must stay exactly the same: still 0.1, still added, and still a final snap to exactly 1. Because the field is private, only code inside EndEffect can touch it. FadeIn's parameter can also be passed by name in C#, so callers that name it would need to change, and I still need to search for any other reduceAlfa uses. No new test is needed, though a check that the alpha ends at 1.0 would confirm nothing broke.